The script's `press` command can't reach some buttons. A name or label that contains spaces gets cut at the first space. When a non-clickable object's path happens to end with the requested name, it wins over a cloned button whose label matches, so the press is reported as "not pressable". Menus built from templates, like the stats level toggles, and buttons whose labels are several words long cannot be driven from test scripts. I want `press` to take the whole text after it and to prefer an actual button.

Right now the `press` case passes `a[1]` to `Press`, so it only gets the first token after the command. Any path or label with a space is cut short. I'll take the rest of the trimmed line after the command word instead. That works because the line starts with "press " when this case fires. I'll echo that same text in the "pressed" / "not pressable" message so the output matches what was asked for.

`Find` first matches active objects that have a parent and whose path ends with "/" + path. Only when that finds nothing does it try the parent path plus `Label(g)`. Any path hit therefore shuts out the label lookup, even when the hit is just a text or image sharing the name and has no `Selectable`. Simply swapping the two lookups would fail the other way, because a label match could then beat a real button found by path. So I'll rank them. A path hit with a `Selectable` comes first, then a label match, and only then the first plain path hit. I'll gather the active objects once and run both passes over that list.

The parent requirement now applies only to the label pass, which needs it for `g.transform.parent`. Root objects can therefore match by path. I'll also skip objects whose `Label` is null. Concatenating null gives an empty label, so "parent/" could end up compared against the request for no reason.

A test should pin down a few things. Pressing a template-cloned item by its parent path and label must work. A label with spaces must come through whole. And a name shared by a non-selectable object must still land on the button. The existing `press playButton` and `press resumeButton` runs should keep working.